Two lobby behaviours need correcting and locking down with tests. Removing a staff member refunds the level-0 upgrade cost too, although staff are hired at level 1, so players get back coin they never paid. And a mission-complete banner shown again while it is still visible can disappear before its full three seconds. The tests should expect the corrected refund and the full banner time after a claim.

The staff-removal test currently expects the refund to equal the upgrade costs at levels 0, 1 and 2 of the removed staff. That matches the refund loop in UIPanelRemoveConfirm.GetRefundCoin, which starts at level 0. But level 1 is the hired level, so the cost of reaching it was never paid. Once the loop starts at 1, the expected coin in the test drops to the level-1 and level-2 costs only. The rest of that test, including the staff ids and the stone count, stays as it is.

For the mission banner, UIPanelMissionComplete.Show does not reset m_timerHide. So a banner shown again while it is already visible keeps the old timer and can hide early. To cover this, the mission test should have a banner triggered right at the claim. Before tapping the reward on mission 06, I set Define._killCount.Int to 200 so that Hunter Lv.2 is already done when the claim happens. After the existing reward assertions, I wait 2.9 seconds, just under the three-second lifetime, and assert that PanelMissionComplete(Clone) is still shown. Without the timer reset, a banner left over from earlier would probably already be gone by then. I tap through Play.Tap directly for that step so the timing stays under the test's control.